The generated wrapper for door threshold plan display properties is full of noise that hides what each member actually does. The accessors that return a DisplayComponentEntity store the result in a throwaway local before returning it. The threshold setters cast an already-typed value to Double before handing it to the native call. We want this class cleaned up the same way as the neighbouring door, opening and window wrappers. Public behaviour, signatures and error handling must stay exactly as they are, because callers and downstream tools depend on these properties.

Right now each component accessor in DisplayPropertiesDoorThresholdPlan follows the same shape. It calls into the native object under unsafe, turns the returned pointer into an IntPtr, calls GC.KeepAlive(this), then assigns the result of RXObject.Create(retValue, false), cast to DisplayComponentEntity, to a local named t, and returns t. The four threshold setters follow their own pattern. For ThresholdExtensionA, ThresholdDepthA, ThresholdExtensionB and ThresholdDepthB, the setter calls setThresholdExtensionA and its siblings with (Double)value, casts the returned status to Acad.ErrorStatus, passes it through Interop.Check, and then keeps the object alive.

Neither pattern adds anything. The local t is assigned once and returned at once, so it is only an extra name. The (Double) cast in the setters is probably redundant too, since the properties look to be declared as Double. If so, the cast is an identity conversion. If the property type were narrower, such as float, C# would widen it to double implicitly anyway. I still want to confirm each property's declared type before relying on that. A type with no implicit conversion to double, decimal for instance, would stop compiling once the cast goes. That is the one edge case here, and the compiler catches it rather than letting it fail quietly at runtime.

I will fold each accessor into a direct return of the cast RXObject.Create result, and drop the Double cast on the setter arguments. The cast to DisplayComponentEntity has to stay. RXObject.Create returns the general wrapper type, and the downcast is what gives the accessor its declared return type. The Acad.ErrorStatus cast on the native result stays, and so does the (int) cast before Interop.Check. Those casts actually convert between types, so they are doing real work.

The key ordering point is that GC.KeepAlive(this) still runs before the wrapper is created and returned. Folding the local into the return statement keeps that order, because the keep-alive call sits on its own line ahead of the return. The unsafe block, the IntPtr construction and the null handling around it, whatever form that takes above the visible context, stay untouched. One option is to go further and restructure these accessors or pull the repeated pattern into a helper. I am not doing that. The same template is repeated across many sibling wrappers, and they are being cleaned up in the same mechanical way. If this class diverged into a different shape, it would be harder to compare side by side with DisplayPropertiesDoorNominal and the others.

The other wrappers need the matching edits so the codebase stays consistent. DisplayPropertiesDoorNominal has the same redundant local in its component accessors. OpenFiller and OpeningBase have the redundant Double casts on their width, height, rise, open-percent and leaf-width setters. OpeningBase also has a redundant RXClass cast in its anchor comparison. The window-related wrappers have an (int) cast stacked under an enum cast, and another spot has an (object) cast in front of a MuntinsBlock downcast. Each of those is the same kind of noise and deserves the same minimal treatment.

Testing mostly means checking that nothing observable changes. The project must still compile, which settles the implicit-conversion question for every setter. A test should set each threshold property and read it back to confirm the value round-trips unchanged. It should also check that a failing native status still raises through Interop.Check. For the component accessors, a test should confirm that the returned object is still a DisplayComponentEntity wrapping the same native pointer as before.